The bridge enums (layer type, numeric keypad configuration and others) now use new member names. The brushes UI code still refers to the old names, so it no longer builds against the current bridge. Update the references so the app compiles and behaves as before.

This code compares the selected layer's type against gemini_uwp_bridge.LayerType.RASTER in UpdateDoubleSizeValuesEnabledState. It also opens the brush size keypad with gemini_ui.NumericKeypadConfiguration.INTEGER. The bridge enums have been renamed: the raster layer is now LayerType.pixel, and the integer keypad mode is now NumericKeypadConfiguration.Integers. Both old references break the build. Other files use the same renames, for example LayerType.vector, BrushesViewTab.BrushesViewTabFavorites and BottomHudButtonType.CreateMask, so I follow those names exactly.

I could add aliases in the bridge so old names keep working. That would leave two spellings for the same value, so I update the callers instead. I have to check that pixel means the same thing RASTER did. If it does not, the double-size toggle would enable or disable on the wrong layers. The check is the same for the keypad: Integers must still limit input to whole numbers.

A build is the main check. A test should confirm that double-size values are enabled on pixel layers and that the size keypad accepts only integers. I still need to look for any remaining uses of the old names elsewhere.